Callers working with elements through the managed wrapper have no way to ask whether an element renders or can take a material attachment, or whether a complex element is snappable or view-dependent. Cell elements also cannot expose their associative area pattern: there is no way to check for one, read its parameters, or write new ones back. These queries and the pattern read/write are needed so tools can handle cells and their patterns correctly.

Today the base element class exposes simple virtual queries such as IsComplexHeader, each with a fixed default, and the complex element subclass overrides IsComplexHeader to return true. Two more element-level questions, renderability and material attachment, belong at the same level. I give them virtual properties that default to true so subclasses that are not renderable, or that refuse materials, can override them. Snappable and view-dependent state lives in the native element reference, so for complex elements I read it through elementRef_isSnappable and elementRef_isViewDependent on DataKey rather than hard-coding values.

For pattern support I turn Cell into a partial class and add the pattern members in this file, next to the Attachment code that already uses the Edit helper. ElementContainsAssociativePattern checks whether mdlPattern_get returns null. GetPatternParamsFromElement casts that result to PatternParams. ApplyPatternParams goes through Edit with ElementType.Cell and calls mdlPattern_set, the same way SetFlag edits attachments. When there is no pattern the getter still casts null, so callers should check for a pattern first. The element factory also needs a case for ElementType.Cell, or cells will never be wrapped as Cell. Tests should cover a cell with a pattern and one without, and a round trip through apply and get.